The lucky wheel buttons sometimes fail to update their label colour. The code looks up the button's caption text, but if that text object is inactive when the state changes, the lookup misses it and can fail. The label should always turn white or gray to match whether the button is usable.

In LuckyWheelUtils, the spin-state branch toggles playObject, timeObject and watchObject. It then recolours each button's label through GetComponentInChildren<Text>(). That overload skips inactive GameObjects. A caption that is inactive at that moment, probably in hierarchies the new scene-building code assembles, is not found. The call returns null, and setting .color throws instead of the label being updated. The fix is to pass true so inactive children are included. That finds the same Text whether or not it is currently visible, and the colour is correct once it shows.

I could cache a Text reference in a serialized field instead. But the scene setup wires these objects by code and doesn't assign such fields, so the inclusive lookup is the smaller change. UIControl's shop labels have the same problem and need the same change. A test should build the wheel with the Text child inactive and check that each branch sets white or gray without throwing.